The floor and building text builders in the Galmeria.SCS namespace are cluttered with explicit (object) casts in their string concatenation and string.Format calls. This makes them harder to read and maintain. They should be tidied up so that the text they produce stays exactly the same.

Two places build display text, and both are cluttered with casts. One is the method that appends "Номер этажа: " and "Номер здания: " lines with RoomFloor and BuildingIndex. The other is the property that formats "Этаж {0} {1}". In the first, the values are cast to object before being concatenated to a string. In the second, both format arguments are cast, including the conditional that picks "" when FloorDescription is null. The casts add nothing. String concatenation already accepts any operand and calls ToString on it, and string.Format takes object parameters, so the compiler boxes the values either way.

I am dropping the casts rather than rewriting with interpolation, to keep the edit small and the output identical. The conditional still works without casts because both branches are strings. The null-description case must still give "Этаж 3 " with the trailing space. A test should pin the exact strings for a sample floor and building and for both description cases.